After switching to another territory in the hunt calendar, events loaded for the previous territory stay in the list if they fall outside the newly fetched date window. Only the current territory's events should remain, so the calendar does not mix territories.

The refresh fetches events for currentTerritoryId within from..to, then computes removedEvents from CalendarEvents. Right now an existing event counts as a removal candidate only if it lies wholly inside the window (From >= from and To <= to) and is missing from newEvents. That rule is right for the same territory, where events outside the window were simply not requested. But an event of a different territory that lies outside the window is never judged missing, so after a territory change it lingers on screen.

I'll widen the filter: an event becomes a removal candidate when its TerritoryId differs from the current one, or when it lies inside the window. The existing check against newEvents ids stays, so events of other territories are dropped. I'm keeping the window logic instead of clearing everything on territory change because it still protects same-territory events outside the range. A test should load territory A events outside the window, switch to B, refresh, and assert that none of A's events remain.